On Mono, rebuilding a property editor's controls fails. Clearing errors on the existing controls makes Mono's error provider change the container's control collection while it is being looped over. The controls should be collected and their errors cleared without failing on Mono, and without changing behaviour on .NET.

The loop in PropertyEditor runs directly over controlContainer.Controls. For each control that is not in ExtraControls, it calls ErrorProvider.SetError with an empty string and adds the control to a list for later collection. On Mono the error provider places its error icon beside the control, in that same container. So a SetError call can add to or remove from controlContainer.Controls in the middle of the For Each, and the enumerator then probably fails because the collection changed. .NET's provider probably draws the icon somewhere else, which would explain why the bug only shows on Mono.

The simplest fix is to loop over a snapshot, built with Cast(Of Control).ToList(), so the provider can change the live collection freely. I keep the ExtraControls check and the clear-before-collect order the same, and I update the comment to give the reason. A test on Mono should rebuild an editor whose controls carry errors and check that no exception is thrown. It should also check that extra controls keep their errors.